Listeners that register with the shared LODKeyLevel key registry are never removed. Once a listener is destroyed, its entry stays in the registry, and later level changes still try to fire its events. Destroyed listeners should leave the registry so they receive no further enter or exit calls.

Right now LODKeyLevel keeps a static dictionary, keyLODLevels, that maps each key to a list of LODKeyLevelListener. Register adds a listener to the list for its key, creating the list if needed, and listeners call it in Awake. Nothing ever removes an entry. Because the registry is static and shared, a destroyed listener stays referenced, and any LODKeyLevel with that key keeps invoking the destroyed component. I will add a static Unregister and have the listener call it from OnDestroy, so the listener's lifetime in the registry matches its Awake/OnDestroy pair.

Unregister will remove the listener from every list in keyLODLevels rather than only from the list for listener.key. A listener's key could change after Awake, and sweeping all lists covers that case. A listener that is missing from a list is harmless, because List.Remove just returns false. I will also update the header comment so it no longer says listeners are only ever added. The test should destroy a listener, step, reset and re-enter the level, and then assert that the listener's count stays put while the level's own events still fire.